The message contract types, including runbook retention units, environment, tenant, project and deployment identifiers, and deployment process resources, now live under the CalvaDor.MessageContracts namespace rather than Server.MessageContracts. Code that still refers to them by the old fully qualified name no longer points at the right types and will not compile. Every such reference needs to resolve to the new namespace, with no change in behaviour, so that the build works again and the message contracts keep one place of truth.

In the runbook extension methods, the mapping from a model CountBasedRunbookRetentionPolicy to a RunbookRetentionPolicy switches on the Unit. For Days and Items it builds a count policy with the message-contract RunbookRetentionUnit, written out in full as Server.MessageContracts.Features.Projects.Runbooks.RunbookRetentionUnit. The reverse mapping compares resource.Unit against the same fully qualified values to choose the model unit when the strategy is Count. The full prefix is probably needed because the bare RunbookRetentionUnit name in this file already means the model enum. That is why a plain using directive does not help here: both enums share the simple name.

Because the contracts have moved to CalvaDor.MessageContracts, I only change the namespace root in these four references and leave the rest of the path as it is. The switch arms, the ArgumentOutOfRangeException for an unsupported unit, the Forever branch and the rejection of a Count strategy with an unknown unit all stay the same. The same rename has to happen wherever Server.MessageContracts is written out in full. That includes the runbook run creation service, the BFF handlers that return DeploymentProcessResource, the InterruptServerTask constructor, the project and updater helpers, the sample historical log service and the connectivity policy mapper. I should search the whole solution so that nothing still uses the old prefix.

The compiler catches any reference I miss. For tests, I would pin down that Days and Items round-trip through both mappings to the matching units. I would also check that a Count strategy with an unrecognised unit is still rejected and does not fall back to a default.